If the Eye card is reset while the sheep is still walking toward the machine, the walk carries on after the reset. The sheep ends up away from its starting spot, and the next ring can appear on its own. A replay should start cleanly, with the sheep back where it began.

In Eye, the reset turns off both rings and puts the transform, the sheep's position and the sheep's rotation back to their saved values. It leaves the movement flags alone: turnRight, canMoveIn, canMoveOut, MoveToCenter1 and MoveToCenter2. It also does nothing about a DOTween tween that may still be running on the transform. So if a tap has already started the walk, the per-frame movement probably keeps stepping the sheep forward after the reset, and the live tween overwrites the restored position. I plan to clear those five flags and call DORewind on the transform before the saved positions are written back. Just killing the tween is the other option, but rewinding also snaps the transform to the tween's start values, and the explicit restore that follows still decides the final state.

The test should show the ring, tap the machine, run one frame so the walk begins, then reset and run several more frames. After that the sheep should still be at its original local position, and rings[1] should not have come back.